The section-type enumerations lack several types that the calculations need. On the wastewater side there is no way to mark a section as the sewer, as a collecting pipe for mixed, foul or rain water, or as a vent pipe, standing or lying. The wastewater calculation reads these types, so such sections cannot be classified today. On the drinking-water side, two types are also missing: the pipe at the water heater in the circulation system, and the pipe from the house connection to 1 m after the house water station.

The two enums list section types by medium. The drinking-water members sit next to Spülleitung, and the wastewater ones end at RegenwasserLaufend. Most existing members carry both an EnumDescriptionAttribute with a resource key from BauteileResourceLoader and a plain Description. The wastewater calculation, which the new comment calls "209", probably switches on section types that do not exist yet. The sewer, the collecting pipes per medium and the vent pipes are all missing from the wastewater enum. The drinking-water enum has the same gap for the circulation pipe at the water heater and the house-connection pipe.

I append the new members at the end of each enum instead of slotting them in beside related ones. The members shown have no explicit values, so appending leaves the ordinals of the existing members unchanged, which matters if types are stored or serialized as numbers. I give the new members only a Description. Adding EnumDescriptionAttribute would need resource keys in the loader, and I am not sure those exist yet. Until they are added, these types probably show the plain German text in the UI; that still needs a look. The underscored names, such as Sammelleitung_Mischwasser, break with the surrounding style, but they keep the medium readable.

The code that reads these types in the calculation and in validation still needs wiring. A test should check that existing members keep their values and that each new member's Description resolves. It should also show that a section typed as one of the new wastewater types is picked up by the calculation.